When experience is added to a unit whose level is already at or above the maximum level, the level-up loop keeps going instead of stopping, so levels climb past the cap or the lookup throws for a missing level row. Experience gains should never raise a level beyond maxLv.

The level-up routine loops while expAdd is positive. Each pass looks up tableDic[currentLv]; a pass that levels up subtracts the needed amount, increments currentLv and resets currentExp. The only cap check is an equality check, currentLv == maxLv. If currentLv already equals or exceeds maxLv on entry, that check never matches. The loop then pushes the level past the cap, or it reaches a level with no row in tableDic and hits the KeyNotFoundException that the comment warns about.

I'm putting the cap into the while condition (currentLv < maxLv) so a capped unit never enters the loop. I prefer this to changing the inner check to >=, because it also skips the table lookup for a level that may have no row. With the guard in place, the inner equality break is enough, and I'll reword its comment to say so. Tests should cover three cases: starting at maxLv with positive expAdd, starting above maxLv, and crossing into maxLv mid-loop. In each, the level must end no higher than maxLv and nothing should throw. What currentExp and newLvExp should hold when the loop is skipped still needs a look.